The surroundings tests no longer build against the newer engine API the project is moving to. They reach components through the old shortcut properties on game objects and components (the camera on the train render camera and on the projector, the audio on the rain and storm objects), and they rely on enumerating a Transform directly and on comparing fog colours with the equality operator. The tests should compile and check exactly the same weather, lighting, audio, people-placement and projector behaviour as before. Without this the whole test suite stays broken during the upgrade.

The weather test walks through times of day and weather kinds and checks the sky texture, the train camera's background colour, ambient light, sun intensity and direction, fog, and whether the rain and storm sounds and the lightning are active. It reads the background colour through Game.RenderTrainCam.camera and the sounds through CameraControls.Rain.audio and CameraControls.Storm.audio. The projector test gets its camera through projector.camera. Under the newer API these shortcut accessors are probably gone or no longer return the component, so I fetch each one explicitly with GetComponent<Camera>() or GetComponent<AudioSource>(). The expected values and the conditions around them stay as they are. The sky lookup still goes through .renderer. I leave it alone here, but it probably needs a look if that accessor is also dropped.

The fog check compares RenderSettings.fogColor with C(15, 15, 15, 255) using ==. I switch it to Equals. I think the operator no longer resolves cleanly against whatever C returns with four arguments. I should check what type C returns in that case. If it is a Color32 rather than a Color, Equals would quietly return false against a Color. The assertion only matters when w == 2 and it is night. That path has to actually run and pass, or a mismatch will go unnoticed.

Placed collects the figures in the PeopleSample object by casting its Transform to an enumerable of children. It then checks each figure against the nearest Sitting or Idle position. Enumerating a Transform directly is what I want to stop depending on. I add a small static Children helper built from childCount and GetChild, and use it in both places. I considered a LINQ cast over a non-generic IEnumerable. It would keep the old shape, but it still depends on Transform being enumerable, which is the thing in doubt. The index-based form only uses members that exist in both API versions. The figures are filtered the same way, by position.x > -900f. The distance bounds are also unchanged: 2f for walkers (type 1) and 0.01f otherwise, with the count still expected between 10 and 12.

There is one edge case in the helper. Min over an empty sequence throws. So if a station had no Sitting Positions children, the test would fail with an exception rather than a clear assertion message. That matches what Cast<Transform>().Min did before, so behaviour does not change. Children is a lazy enumeration, and nothing reparents objects during the loop, so reading childCount up front is fine.

Other test files and the game code probably use the same shortcut accessors. Those need the same treatment in the same sweep, or the project still will not build. I only touch the lines that use the removed API, so the test logic is unchanged.

No new tests are needed. The existing ones already pin down the behaviour: the background colour per weather and time, the rain and storm AudioSource isPlaying flags against w == 3 and w == 4, the placement distances, and the projector and its camera both starting disabled before the two-second mark. What matters is that they compile and pass with the same expected values, especially the fog colour comparison, whose semantics I am changing.